When an alarm-note collection or a point-telemetry collection is dropped from the map component's bound collections, its map layer is cleared. The component still stays subscribed to that dropped item's change events. Removed items should stop driving map updates and should not be kept alive by the component.

In the handlers that compare the old and current collections, the code walks `oldCollection.Except(currentCollection)` to find what was dropped. For each dropped item it only calls `ClearSpecificColecaoApontamentoAlarme` or `ClearSpecificLayerPontos`, using the item's `Identidade`. Somewhere, probably when the item was added, the component subscribed `ApontamentoAlarme_CollectionChanged` and `ApontamentoAlarme_PropertyChanged` to the alarm items. It likewise subscribed `TelemetriasPontoal_CollectionChanged` and `ColecaoTelemetriaPontual_PropertyChanged` to the point-telemetry items. Nothing undoes those subscriptions. A removed item can therefore keep firing handlers against a layer that no longer exists, and it pins the component in memory.

The fix is to unsubscribe both the inner collection's `CollectionChanged` and the item's `PropertyChanged` inside the same loop, before clearing the layer. Doing it there keeps it symmetrical with the clearing code. The matching handlers elsewhere need the same treatment, and the Reset branches still need a check. A test should remove an item, then mutate it, and assert that the handlers no longer react.